The Tendering controller sources in the contracts-management MVC project, including a generated controller file in the Controllers.Generated namespace, carry long lists of using directives for namespaces they never use. This clutter hides the real dependencies, triggers unused-using warnings, and makes it harder to tell which assemblies the controllers actually rely on. These files should import only the namespaces they need, with behaviour unchanged.

In this generated controller file, the usings inside the Controllers.Generated namespace block pull in far more than the code uses. Examples are the MvcLib and MvcBase ViewElements.Expressions namespaces, RequestModel, ControllerResults, EntitySearcher, SearchItemBehavior, CommonLibrary.Server, the Services.Contracts.Server and Factories namespaces, and three AlneDex.Mvc.Marketplace.Shared namespaces. Nothing in the file appears to resolve a type from them, so I plan to drop them. I will keep the ones still needed: MvcLib.Controllers, ViewElements, Elements, Helpers, Expressions, TreeModel, Common, EntitiesBase, and the ExternalIntegration and Services.Marketplace.Contracts imports. The sibling Tendering controller files have the same problem and get the same cleanup.

The main risk is a using that only looks unused. An extension method, or a type that resolves through one of these namespaces only in a partial class or generated part, would break the build once its using is gone. Removing a namespace can also change which type an unqualified name binds to when two namespaces define the same name. So I will rely on the compiler and the IDE's unused-usings analysis rather than judging by eye. If the file is regenerated from a template, the template probably needs the same trim, or the clutter will return; I still need to check that. No behaviour should change, so the check that matters is that the solution builds cleanly and the existing tests for these controllers still pass.